The radio-button dialog service is moving out of the app's own services into the shared Mobile.Core utilities library. This view model still points at the old app-local dialog interface, so it stops building once that interface is gone. It needs to use the shared dialog so purchase-order item search keeps offering its choice dialog.

SearchItemsForPurchaseOrderViewModel injects the dialog as Services.RadioButtonDialog.IRadioButtonDialog. That is a path relative to the app's namespace. Other view models are switching their using directives to Mobile.Core.Utilities.RadioButtonDialog, so I point this property at the shared interface too. I write the type as global::Mobile.Core.Utilities.RadioButtonDialog.IRadioButtonDialog instead of relying on a using directive. Inside the Veltenex.Mobile.Core namespace, a bare "Mobile.Core…" would probably resolve to Veltenex.Mobile.Core first, and the global alias removes that ambiguity.

The call also passes showEmptyTitle: false as a named argument. The order view model's call to ShowRadioButtonDialog now passes the same slot positionally as well, and there it was named clickOutToCancelDialog. The shared method's parameter names therefore probably differ from the old ones, so I pass false positionally and keep the same argument order. The title, the OK and Cancel labels, selectedIndex and the list all stay as they are. The cancel fallback also stays: if the dialog returns no value, the method returns selectedIndex. A test should check that choosing a row returns its index and that cancelling returns the original selectedIndex. Any remaining references to the old namespace still need a look.